The logic root, permission and log-source names have drifted: the same thing goes by several names across the code. Connectors, Devices and Tags are one root; Processes and Process are another. The notice that says a logic node is edited on another page uses the old names. It should use the single agreed set of names. Grants and routes stay as they are. This keeps the notice in step with the rest of the logic feature.

This notice builder maps a LogicRoot to the text, open label, route, glyph and open permission for a node that is edited on another page. Today it switches on LogicRoot.Connectors, LogicRoot.Processes and LogicRoot.ServerOpcUa. It gates the links on LocalPermission.ManageConnectors and ManageProcesses. IsShownOnly tests the same old names. The enum and permission set are being made consistent across the feature: Connector, Process, Server and System for roots, ConnectorConfigure and ProcessManage for permissions. Elsewhere, ConfigureConnection becomes ConnectorConfigure and ViewConnection becomes ConnectorView. This file has to follow, or it will stop compiling once the old members are gone.

I only rename. The texts, routes ("/connector", "/process", "/connector?server=opcua") and glyphs stay the same. The server case keeps the connector permission, as the comment says: the server is edited on the connectors page under the same right. System still returns null for the link, glyph and permission. IsShownOnly must list the same four roots as the switch, so that every shown-only root has a notice. I should check elsewhere for anything that still uses the old names. Tests should check that each of the four roots gives the expected route and permission, that System has no link, and that other roots return null and are not shown-only.